Slip deposits and miscellaneous deposits are treated as their own transaction types instead of as the checkbook's deposit and receipt. Their type text is the long word ("Deposit", "Receipt"), not the short code used on other bank rows. They should be the checkbook's deposit and receipt and write the matching short codes, so reconciliation lines them up.

Today SlipDeposit and MiscDeposit in CMTrxTypes have their own numbers, 201 and 202, outside the checkbook's own type numbers. Their descriptions are "Deposit" and "Receipt", which matched the BankRecTypes member names. The checkbook's own numbered types write a short type code to the bank rows, so these two are out of step. I will make them aliases of the existing Deposit and Receipt members, with descriptions "DEP" and "REC". An alias keeps the names that callers use while the values become the checkbook's own, rather than adding a new mapping step somewhere else. BankRecTypes now carries the same codes as its descriptions, and ToBankRecType has to resolve a code as well as a name.

Aliasing has side effects I need to check. Name lookups on the value can return either name. Any switch that has cases for both Deposit and SlipDeposit will no longer compile, so it will fail loudly. Any stored or parsed 201/202 values will stop mapping, and that still needs a look. Tests should pin down a few things: SlipDeposit equals Deposit and MiscDeposit equals Receipt, their descriptions match the BankRecTypes descriptions, and ToBankRecType maps "DEP" and "REC" without a translation.